The code that sends Wi-Fi file-transfer messages is hard to read. The file-offer request writes its message type as a bare number 4, so readers cannot tell what it means without knowing the protocol, and the comment above the builder only says "request type 4". The peer address is kept in variables called `iprender`, which is unclear, and several unused or duplicate locals clutter the accept, cancel and start-transfer paths. The message type should have a meaningful name and the code should be tidied. Nothing sent over the wire or written to the logs may change.

Today the send helpers in this class read the peer address into a local called `iprender` and use it only in debug log lines formatted with "X12". The name tells a reader nothing, and every method repeats it: the accept path, the reject path, `SendCancelPackage`, and the start-transfer path. `Build_Trans_File_MSG` writes `job["type"] = 4` in both the single-file and multi-file branches. Its summary comment says "Request type 4 is sent as a raw number". The cancel and reject builders already use named enum casts such as `(int)EmNetMsgType.FILE`, so the file offer is the odd one out.

The cause is that nobody ever gave the offer's message type a name. The number 4 belongs to a different set of values from `EmNetMsgType`: it is the file-operation request code. Copying it into two branches invites drift. I'll refer to it as `(int)HsProtoFileOp.sdl_fileop_request`. Before I rely on that member I need to confirm it exists and equals 4, and add it with that value if it doesn't. The receiving side expects exactly 4, so the number on the wire must not move. I'll also rewrite the summary comment so it describes the request as a file offer instead of quoting a bare number. The part about MD5 hashing running on the caller's thread stays.

I could reuse `EmNetMsgType` or add a private constant in this class. Reusing `EmNetMsgType` would mix up two value sets. A private constant would hide the meaning from the rest of the protocol code. A protocol-level file-op enum keeps related codes together and matches how the other builders cast enums to int.

For the variables, I'll rename `iprender` to `peerAddr` everywhere. It stays a `ulong` read from `ReadIPAddr`, and the format strings stay exactly as they are, so the log output is unchanged. Several locals are never needed:
- In the accept path, `endUser` exists only to be passed to `CommandChnlSendMsg`, so I'll pass `trans.EndUser` directly.
- In the cancel builder's multi-file branch, `mpf` is cast and never used.
- In the start-transfer path, `endpointname` is never read.

The reject path keeps its `endUser` local because it is used after the queue entry is removed. I'll leave that ordering alone, since the comment notes it differs from the Bluetooth variant on purpose. The accept path's comment about using the FILE net message type, not the Bluetooth response type, also stays accurate.

Edge cases are few. The cast to int has to happen explicitly because Newtonsoft's `JToken` has no implicit conversion from an enum value. The `is PacketFile` / `is PacketMultiFile` branching is untouched, so a package of neither type still produces whatever it produced before. The `TransManager.IsLogDetail` guards stay around every debug line. The other changed files probably hold the enum addition or similar renames, and those need a look to keep the names consistent.

A test should build the offer message with `Build_Trans_File_MSG` for both a `PacketFile` and a `PacketMultiFile`. It should check that "type" is the integer 4 and that "name", "uuid" and "filename" are still present. It is also worth checking that the cancel message for a multi-file package still carries FILE type, CANCEL status and the transfer id, so removing the unused cast did not drop anything.